OBJ import does not handle negative face indices, where -1 means the last vertex read so far. Files written that way come in wrong or not at all. Import should resolve these relative indices so such OBJ files produce the correct part.

The OBJ reader probably treats every face index as a one-based absolute index. A face like "f -3 -2 -1" then points outside the vertex list. The fix is to turn a negative index into an offset counted back from the number of vertices read up to that point in the file, not the total count at the end. That way, files that mix vertex and face lines resolve each face against the vertices that precede it. I still need to check how the parser handles the "v/vt/vn" slash forms, so the same conversion applies to every component of an index. A zero or out-of-range index should still be rejected, not wrapped around.

The test should write a small file with three vertices and a face given only as -3 -2 -1. It imports that file through the Import window and inserts it. It should then check that a second part exists whose size is (30, 0, 20), which shows the triangle spans the right vertices. Adding this part moves the later menu-handler import to the third slot, so that check now waits for three parts and reads the child count from Parts[2].